When the setup panel opens, it always forces the execution path and install type to Configure. This throws away whatever scenario setup had already detected, such as an upgrade. Separately, the backup warning shows only a time of day for the last database backup, with no date, so users can't tell how old the backup is. Both should reflect reality.

In the panel constructor, right after InitializeComponent and LocalizePanel, the code assigns ExecutionPaths.Configure to Global.ScenarioHandler.ExecutionPath and INSTALLTYPE.Configure to Global.ProductConfig.InstallType. The switch that picks the radio button then always lands on Configure, whatever mode was detected earlier. The intent, per the existing comment, is to have the CheckedChanged handlers fire harmlessly when the current mode is re-checked. I will capture the detected path and install type immediately after InitializeComponent, before LocalizePanel, because localizing or building controls could probably trigger handlers that overwrite the globals. I will then reassign those captured values instead of the Configure constants. The reassignment stays so the switch and handlers behave as they do now, just driven by the real mode. A test should construct the panel with an upgrade path preset and confirm that the path, the install type and the checked radio button survive.

The backup message formats mostRecentBackup with "t", the culture's short time pattern, so "was on" is followed by only a time. I will switch it to "g", the short date and time pattern. The comment must change to match. A test under a fixed culture should check that the date appears in the message.